Before opening a file, both the normal file-open path and the compare-file path in the viewer check whether the path exists. If it does not, they show the same "file not found" warning. The check is written twice, once in each caller. Any new way of opening a file has to remember to repeat it, or SQLite will quietly create an empty database at the missing path. The existence check should live with the other pre-open validation. Then every route that opens a file refuses a missing path consistently, with the same warning.

Right now `OpenFile` and `OpenCompare` each start with a `File.Exists` check. Each shows `IDS_MSG_WARNNING02` plus the path under the warning title and bails out: `OpenFile` returns false and `OpenCompare` just returns. Only after that do they enter their try block and call `CheckVersion(path)`. `CheckVersion` is already the shared gate both of them pass through. It handles the v1.0 migration prompt via `XDBMigration.NeedForMigration` and the version check. The missing-file refusal matters because SQLite would create the file, so it belongs in the same gate.

I'll move the check to the top of `CheckVersion`, before `NeedForMigration` runs, and return false there. Then a missing path never reaches the migration logic, which would probably also open the database. Both callers already treat a false from `CheckVersion` as "don't open". So `OpenFile` still ends up returning false, and `OpenCompare` still stops. I won't make a new helper, because `CheckVersion` is already the single entry point and a second call would just be duplication again. One difference: the check now runs inside the callers' try blocks rather than before them. `File.Exists` doesn't throw, so that shouldn't change behavior. I'll also update the summary comment so it mentions the refusal of missing files.

A test should point both open routes at a nonexistent path. It should confirm the warning appears once, no file is created on disk, and no migration prompt is shown. Existing files should still open exactly as before.